The number-input UI reads its button labels from the common message table by bare integers: 32, 33 and 34 for delete, decide and max, and 35 for auto. These magic numbers are hard to read and easy to get wrong. The labels should be looked up by named, self-describing message IDs instead, matching how other common-message lookups are being written.

Right now the number-input panel builds its label array with the digit strings followed by commonMessage.GetMessage(32), (33) and (34), with only a "//MAX" comment to hint at meaning. The auto toggle sets BUTTON_AUTO's text from GetMessage(35) when it is enabled. Nothing in those calls says which label each ID is, so a renumbered or mistyped ID would go unnoticed. I'm replacing each one with the matching CommonMsgNo name: COMMON_MSG_INPUT_NUMBER_DELETE, DECISION, MAX and AUTO. This follows the same pattern other UI code is adopting for OK, Cancel, Enter, Close and NG-word lookups.

Behaviour must not change. The constants have to resolve to exactly the same messages 32 through 35, and GetMessage has to accept them, either directly or through an overload, without a mistyped argument. I'll check how CommonMsgNo is declared and passed. I'm keeping the "//MAX" comment and the empty Auto slot. A quick check that the delete, decide, max and auto buttons still show the same text covers it.